When a player asks for the leaderboard entries around their own position, they get entries around the top global ranks instead of the ones near their own rank. The request should centre on the current user, so players can see how they compare with nearby competitors.

The method takes a count, gets the leaderboard handle, and calls SteamUserStats.DownloadLeaderboardEntries with a symmetric range of -((count - 1) / 2) to (count - 1) / 2. The comment already expects this: a count of 10 gives -4..4. The request type, though, is k_ELeaderboardDataRequestGlobal. For that type Steam reads the range as absolute ranks, so a negative start makes no sense and the result is not centred on the player. The offsets only mean "relative to me" under k_ELeaderboardDataRequestGlobalAroundUser. So the fix is to switch the request type and keep the range math and the callback registration on leaderboardScoresDownloaded as they are. Moving to absolute ranks computed from the player's rank would need a second lookup and is not necessary.

There are edge cases. If the user has no entry on the board, Steam probably returns nothing for an around-user request, and the callback handler should still cope with an empty result. Near the top of the board, fewer entries than requested may come back above the player. An even count still yields an odd number of entries (10 gives 9), which matches the comment. I should check that the callback's result processing does not assume global ordering from rank 1. A test should pin down that the around-user request type is used with the symmetric offsets.